When a unit-file download resumes from a partially written ".tmp" file, the finished file should hold the original content byte for byte. The bytes already in the ".tmp" file have to be kept and the rest appended after them. There is no test that holds this in place, so a resume that throws away or overwrites the existing prefix could slip through unnoticed and leave users with corrupted files.

The only change here is a test. UnitFileDownloadUtility.DownloadFile takes a start offset, and the worry is that a resume with a nonzero offset keeps the ".tmp" prefix and appends the server's remaining bytes. I'm not assuming the current resume path is broken. What I want is a regression test so that any rework of the open or seek logic in the download code cannot quietly truncate the temp file or write from position zero. Whether it passes against today's code still needs a check.

The test works against a real FileStorageServer holding 300,000 random bytes, the same in-process server style the other FileTransferTests use. It writes the first 100,000 bytes to target + ".tmp" and calls DownloadFile with an offset of 100,000, null for the two credential-ish arguments, a no-op SyncProgress and a plain HttpRequest. It asserts that result.Exception is null and that the final file equals the full content. Using random data means a misplaced or repeated chunk cannot match by accident. I add a using for Sytazo.Net.WebServices.Files.Download so the utility resolves.